When a delivery calculation request has StandingPossible set to false, it comes back as true after going through JSON and back. The serializer skips default values on write, so the false is lost and the property initializer restores true. The caller's choice needs to survive the trip, so a false must be kept.

DeliveryCalculationRequestDto gives StandingPossible an initializer of true. The serializer options in use probably skip default values on write (WhenWritingDefault), and the comment on the property already notes the effect. For a bool the default is false, so that is exactly the value that never reaches the JSON. When it is read back, the key is missing, the initializer runs, and the request claims standing is possible. The fix is to make this one property always serialize. A JsonIgnore attribute with Condition = Never overrides the global ignore setting for that member, and I need a using for System.Text.Json.Serialization. I will also reword the comment so it explains why the attribute is there.

I considered the other options. Dropping the initializer would change what callers get when they leave the field out. Making it a nullable bool would change the contract. Turning off the global setting would affect every DTO.

A test should round-trip a request with StandingPossible false and expect false. It should also check that a JSON body with the key missing still gives true.